The cache sync services still write sync status using the old names Running, Success and Error, while the status vocabulary is being moved to Processing, FinishedSuccessfully and Failed. This file has to record the same lifecycle with the new names as its sibling sync services, so that stored execution info is consistent and the code still builds once the old names go away.

This cache sync service marks its CacheSyncExecutionInfo record at three points. When it starts it logs "Atualizando status de sincronia no banco de dados." and sets Running. When it finishes it sets Success. In the catch block it sets Error along with the exception. Each time it then persists the record through cacheSyncExecutionInfoService.UpdateSyncExecutionInfo. The CacheSyncStatus names are being renamed across the sync services to Processing, FinishedSuccessfully and Failed. The quota service is also moving from CacheSyncType.SyncQuotaInfo to CacheQuotaInfo. So this file has to follow, or it breaks as soon as the old members are gone.

I am keeping the change to a one-for-one rename at each call site. I am not adding a mapping layer or helper, because the sibling services are switching their calls the same direct way. The null guards on cacheSyncExecutionInfoAtual stay as they are, so a missing record still means the sync runs without recording status. I still need to check how statuses are stored. If the enum's underlying values moved, rows already in the database could read back wrong. A test should drive success and failure paths and assert the persisted statuses are Processing then FinishedSuccessfully, or Processing then Failed with the exception attached.